Levelling up a card's skill is too generous. Every level-up always grants one skill point and sometimes a second, so skills climb too fast. A level-up should add a single point only when the roll beats the skill, and nothing otherwise, still capped at the skill maximum.

Today the level-up rule in the card rules always adds one to the skill. It then adds a second point when the roll beats the threshold, which depends on the skill and the rating. That is why a skill of 5 with rating 10 ends at 7, and with rating -20 still ends at 6. I want the guaranteed point gone, so the roll alone decides whether the skill rises by one. I will keep the same threshold comparison and the SkillMax cap of 15. I will not add a random one-or-two increment, because the roll should stay the only gate.

The test should pin down the extremes across many seeds. With a high rating every roll wins, so 5 becomes 6. With a very low rating no roll wins, so 5 stays 5. At 15 the skill stays 15 even with a rating of 30. The test name should change to match the new rule. Other callers or text that describe the one-or-two gain probably need a look too.